The test harness can't exercise a real robot disconnect. The disconnect panel test just switches the panel on by hand, so nothing checks that a dropped connection actually surfaces "Your robot got disconnected." I want the simulated robot to be able to drop after a configurable time. Tests should then see the panel appear on its own, and should not see it when the connection never succeeded.

Right now G.Start writes the scenario JSON and builds a per-test prefs path, then calls Player.Start with those two paths and the fresh flag. G.Restart does the same with fresh false. Nothing on the player side keeps state about the simulated server, such as when a connected robot should drop. I'm probably going to give Player.Start a third path for that server-side state, so the simulated backend can fire OnRobotdisconnect. When nobody has subscribed to Robotdisconnect, AndroidInterface will instantiate BotDisconnectPanel itself.

The server file is one fixed temp path, not per test. G's static constructor deletes it once, so every run starts clean. Restart passes the same path, so the server state survives a restart the way a real backend would. Player.Start and the code that reads "dropsAfter" from robots still need checking.

The test should pin down a few things:
- The panel is absent right after connecting.
- The panel appears later through Until.
- Closing the panel quits.
- With dropsAfter at 0.5 and the game flag off, DeviceNOTConnectedPanel shows and BotDisconnectPanel never does.